Printing from frmPrint misbehaves when the application runs under Mono on Linux with CUPS. Page-setup margins come back scaled wrongly. Printing after a preview does not reach the printer properly. On printed sheets, text and ruled lines do not line up. Landscape jobs come out turned the wrong way. A range that starts after page 1 produces blank sheets. Separately, on any platform, the last row of a sheet can run past the bottom edge. Printing should produce correct, complete sheets under Mono while behaving as before on Windows.

Today the page-setup dialog gets each stored margin multiplied by 2.54 to turn millimetres into hundredths of an inch. That is right for the Windows dialog. Mono's dialog converts the units itself, so the margins are scaled twice there. I'll pick the factor at run time: 2.54 when `Type.GetType("Mono.Runtime")` is Nothing, and 1 otherwise. I'll keep the same Mono check everywhere rather than adding a setting, because the differences are all in the runtime, not in the user's choice.

Under Mono, a preview leaves its own print controller attached to PrintDocument1, and a later `Print()` goes through it. Assigning a fresh StandardPrintController just before `Print()` is the simplest fix and does no harm on Windows. Printer graphics under Mono place text in points but lines in the page unit, so the two drift apart. When `mblnPrinter` is set under Mono, I'll switch PageUnit to Point, reset the transform and scale by 0.72. That way my hundredths-of-an-inch coordinates land in the same place for both. Landscape is the other Mono problem. The preview sheet ignores the landscape turn, and CUPS receives the job turned twice. So in a BeginPrint handler I'll replace a landscape DefaultPageSettings with a clone whose PaperSize has width and height swapped and whose Landscape is False. The layout then reads the same width and length either way.

The row paging in PrintPage is wrong on every platform. The loop draws row intI, stores it in intEndRow, and only then compares that row's shifted top, `msngKeisenY(intI + 1)`, with sngPageHeight. A row whose top is still inside but whose bottom crosses the limit gets drawn past the edge. I'll move the test before drawing and compare the shifted bottom, `msngKeisenY(intI + 2) - sngBlockTopY + msngKeisenY(1)`. The test applies only when `intI > mintStartRow`, so the first row of a sheet always stays. Without that guard, a row taller than the page would never be placed and the job would never end.

Sheets before FromPage are laid out with blnPrint False. Each one still ends the PrintPage call, so the printer gets an empty sheet. Returning early is not enough, because the layout state (mintStartRow, mintPage) has to advance. Instead, when blnPrint is False and HasMorePages is True, I'll call PrintDocument1_PrintPage again with the same arguments and exit. The next sheet is then laid out on the same physical page. Recursion depth is bounded by FromPage, which is small.

This exposes a leak I must close at the same time. The blank "999" box is drawn by msubEditItemDummy regardless of blnPrint. Once skipped sheets share a page with the printed one, those boxes would show through. I'll guard that call with blnPrint as well. The other drawing calls probably already respect blnPrint, but that still needs a look.

Tests should drive printing through cups-pdf and read the output back with pdftotext. I'll use a seeded path with many 指導内容 rows so it spills onto several sheets. They should pin down several things. No row's text is cut at the sheet bottom, and rows continue on the next sheet. A range starting at page 2 yields no leading blank page and no stray box from the skipped sheet. A landscape job comes out upright, with the whole layout present. Printing after a preview reaches the printer. Margins pass through the page-setup dialog unchanged in 印字条件.